The stop step reports success as soon as it signals the running application, even while the application is still up. It should succeed only once the application has actually shut down. Otherwise the later cleanup steps run against an application that is still live.

Right now NotifyToStop sets the application's named event, disposes its own handle, and returns _handle.SafeWaitHandle.IsClosed. That value is always true after the Dispose, so every stop attempt counts as successful, and the caller's retries never wait for anything. The honest signal is whether the application's event still exists, so I'll return !IsApplicationRunning(). The caller already makes attempts 3000 ms apart, so that check turns them into a real wait. One catch is that the existence check opens a handle to the named event and, on its found path, keeps it open. That probe would keep the event alive by itself, so the application would look like it is running forever. I need to dispose that handle before returning true. While I'm here, I'll put the Run registry key in a using block.

The test should act as the application. It holds a manual-reset EventWaitHandle under the application's event name. While that handle is open, TryStop must return false, and the event must now be signalled, which shows the stop request went out. After the test disposes its handle, TryStop must return true. That pins both the false-success bug and the leaked probe handle.